The swap logic in the nesting code lives in three places: the existing swap routine and two loops that chain shorter parts down the columns each carry their own copy of the same clone, remove, add, replace and bookkeeping steps. If one copy gets fixed or changed and the others don't, the used and unused part counts will drift. Have all three places share one implementation, with the same behaviour as today. The chaining loops still need to know which part was displaced so they can keep passing it along.

Right now DoSwap takes a Swap, casts its column to GroupedNestColumn and clones it with CloneGroup. Then it swaps the parts, calls SwapSingleColumn and updates UnUsedParts and UsedParts with Deduct and Increase, and it returns nothing. The two chaining loops repeat that sequence by hand on `col`, using `smaller` as the part to take out and `move` as the part to put in. Afterwards they set `move` to the displaced clone, tranferSmaller, so the next column tries to place it. The three copies are identical except that the loops need that displaced part back.

So I'll have DoSwap return tranferSmaller as a NestPart and replace both inline blocks with a single call. The call builds a Swap with swapPart = smaller, unUsedPart = move and column = col, and assigns the result to `move`. I'm keeping the return value rather than having the callers work out the displaced part themselves. The loops need the exact clone that was added to UnUsedParts, and if callers cloned separately, the counts could refer to a different instance. The existing DoSwap callers can keep ignoring the return value.

I still need to check that DoSwap's body matches the inlined steps line for line, and that its cast of swap.column to GroupedNestColumn holds for `col` in both loops. The loops were already calling CloneGroup on `col`, so it is probably already typed that way. I'll also confirm that the Swap fields are assignable where the loops build the object. A test should run a column-chaining case, such as a 70 fit against a 60-length part, and check that the column contents and the UsedParts and UnUsedParts counts match the old behaviour, including the displaced part carrying on to later columns.